DownCast on the C# wrapper classes (ShapeExtend_WireData, the Law_* types, ShapeFix_Shape and others) never returns null. When the cast fails, the caller gets a live wrapper around a null native pointer. Callers need a plain null on failure so they can test the result the usual .NET way.

Right now ShapeExtend_WireData.DownCast passes whatever ShapeExtend_WireData_DownCast returns straight into the wrapper constructor with ownership set to true. A failed native downcast gives IntPtr.Zero, so the method still produces a non-null object that holds no native object. A caller's null check therefore passes, and the failure probably only shows up later, when a method is called on that empty wrapper. The fix is to keep the returned pointer in a local, return null when it equals IntPtr.Zero, and build the owning wrapper only otherwise. The pending-exception check still runs before returning, so a native exception still gets thrown.

The same pattern sits in every generated DownCast, including Law_S, V3d_Plane, ShapeFix_Shell and TObj_Partition. They all need the same guard. A few of them declare the local as nint and compare it with System.IntPtr.Zero, which amounts to the same check. A test should downcast a transient of an unrelated type and assert the result is null. It should also downcast a matching type and assert a usable, non-null instance comes back.